A new find only raises skills today. Some finds are meant to unlock comic plans, but they don't: the plan stays closed and the player is never told. A find should open every plan it carries and name each one in its message, for example "<plan>を発見". The skill-up line should appear only when a skill actually rose. A find that changes nothing should show no text. This matters because plans can now be chosen when creating a comic.

Right now CreateNewFind calls GetDataList for each effect and reads growUpParam_ to fill param_ and to set flag. If flag stays false, the text is dropped. Rows of an effect that point at a plan (first value 9, second the plan id) probably never reach growUpParam_ as anything useful, so a plan find does nothing. I'll walk ap_.dataList_[effect] directly before GetDataList. For each row of type 9 whose plan is still closed (openPlan_ not 0), I set openPlan_ to 0 and add a "<0>を発見" line with planData_'s name. Plans that are already open are skipped, so they aren't announced twice.

The message becomes the existing skill line, but only when flag is set, followed by the plan lines. I trim the leading newline, and if nothing remains the text is empty, matching the current silent case. This relies on the plan step of comic creation reading openPlan_. A test should check three things: a find with a plan row opens it and names it; a plan-only find has no skill line; and a repeated find adds no second line.